The POS terminal configuration class has fields for the terminal's settings, payment methods, price type, and loyalty and Jalterix data, but nothing fills them. Nothing exposes them either. The sale and order screens need the terminal's settings row as TerminalSettings and its description as NombreTerminal. They also need its payment methods, price type and options. Creating a configuration for a terminal code should read all of this in one step. When the terminal is missing or the read fails, callers must be able to tell, along with the reason, instead of getting an exception.

Right now the class is only a set of private fields: datasets for POS parameters, terminals, Jalterix and loyalty, rows for settings and payment methods, and some flags and texts. Nothing builds those datasets, reads the database or exposes the results. The order entry code wants to get delivery defaults, ConCliente flags, email options and AbrirCajonDespuesDeCerrar from a TerminalSettings row. Its credit-series error message wants the terminal's description as NombreTerminal. So the class needs a constructor, a read routine and read-only accessors.

The constructor takes the terminal code, a date, a terminal id and a Cargar flag. It allocates every dataset and the option cache, starts the texts as empty strings, and calls Leer only when Cargar is true. That way a caller can build an empty configuration and read it later. The terminal id is accepted but not used for now. Leer runs under a SyncLock so two threads can't fill the same datasets at once. It sets _isLoading for the duration and clears the failure state before it starts.

Inside Leer, I use one zTableAdapter with an @Codigo parameter. I read the terminal row first. If no row comes back, I mark the configuration as failed, store "Falta configurar el terminal {0}." and stop. Any exception does the same with its message. I'm reusing HasPendingSync as the failure flag and TerminalName as the reason text, and keeping the real description under NombreTerminal. The names read oddly for that, and the doc comments have to say so clearly. Otherwise someone will display TerminalName expecting the terminal's name.

Payment methods come from the nine slots Forma_Pago1 to Forma_Pago9. Rather than write nine near-identical blocks, I look each slot up through one helper against the full FormasDePago table. A DBNull or 0 slot, or a code FindByCodigo doesn't know, gives Nothing, so callers must check for Nothing. For now only slots 3 and 9 get public properties. The others stay private until a caller needs them.

Price type and happy hour are filled ordered by Linea, and I take the first row or Nothing. Jalterix counts as active only when its config row exists and ActivarJalterix is non-null and true. Loyalty counts as active whenever a config row exists, with a null Puntos_Minimos read as 0. A null Codigo_Local likewise becomes 0. NombreTerminal returns "" before any read or when Descripcion is null, so the error message never gets Nothing formatted into it. Dispose releases the four datasets. I still need to check that calling Leer twice doesn't stack rows. That depends on what the trailing True argument of Fill does, probably clearing the table first. I also still need to check every caller of the old Parametros and TerminalDescription members and move them over.

Tests should cover these cases. A missing terminal code gives HasPendingSync true with the "Falta configurar" text. Cargar false reads nothing, and NombreTerminal returns "". An empty or zero payment slot yields Nothing. A database exception is caught and its message ends up in TerminalName. Missing Jalterix or loyalty rows leave HasJalterix and HasLoyalty false. A successful read leaves HasPendingSync false and TerminalSettings set.